The printing code still depends on the old MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore ports, so every print generator, this one included, has to build against the new libraries and keep producing the same PDF printouts.

This print generator imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It also sets up a Shapes alias that points at MigraDoc.DocumentObjectModel.Shapes. Once the package references switch to MigraDocCore, none of these namespaces resolve, so the file stops compiling. The Core port keeps the same type names under the MigraDocCore prefix. For this file, swapping the namespace prefix on each using and on the Shapes alias should be enough, and the code that uses Shapes can stay as it is.

The other print generators and the PDF export need the same namespace swap. A few spots need more than that. PdfDocumentRenderer is now built with only the unicode flag, because PdfFontEmbedding is no longer passed. Logo images go through an image helper instead of a file path. Some files gain a Document alias so that the MigraDocCore type does not clash with Entities.Document. I still need to check whether this file calls the renderer or adds images, since those calls would need the same treatment. A test should render this generator's printout and confirm that a PDF is produced and that Polish characters show correctly.